The nomenclature management UI loads supplier price lists for a date by querying and filtering entities itself, on the client side. Price list retrieval should go through the back server, so that the UI gets the active lists from one shared source instead of repeating the query logic locally.

Right now the manager asks EntityManager.INSTANCE for all non-deleted SupplierPriceList entities. It keeps only those whose Supplier is not deleted and which are active on the given date, then sorts them by DateFrom descending. It does all this under a wait cursor on the owner form. That puts the selection rules in the UI layer. I want the back server to own them, so I plan to call BackServerStub.Instance.GetPriceLists(date) and just materialize the result with ToList. That also lets me swap the Brarovo.Framework.Data import for Brarovo.BackServer.

The wait-cursor try/finally stays as it is. What I need to check in GetPriceLists is that it applies the same rules: it should exclude deleted lists and deleted suppliers, honor IsActiveOn(date), and return the lists newest first. Callers may depend on that order. A test should pin down that a deleted supplier's list is left out, that a list not yet active on the date is left out, and that the results come back ordered by DateFrom descending.